Tidy up the Azure data service's lawsuit-saving method and a list-returning method. The save method sets values through a needless alias of the `juicio` parameter, and the other method assigns to a local in its own return statement. Behaviour must stay the same; the code should simply read clearly.

In the save method, `liq` is just a second name for the incoming `juicio`. It is not a copy, since `juicios` is probably a class, so setting `liq.id` or `liq.linea` already changes `juicio`. The method then mixes both names. It reads `juicio.linea + 1` but writes `liq.linea`, it sets `juicio.alta`, and it adds `liq` to `contexto.juicios`. That makes it look as if two objects are involved. I'll drop the alias and use `juicio` throughout. The -1 id branch, the max-id fallback to 1, the line increment and the return value all stay the same. I should confirm `juicios` is a reference type, because a struct would change the semantics.

The second method returns `aux = aux.OrderByDescending(...).ToList()`. The assignment to `aux` has no effect because the method returns right away, so I'll just return the sorted list. There is nothing new to test. Existing saves should still return the same ids and line numbers.